The clockwork settings prompt does not work unless something outside it supplies its config. Its `clockworkConfig` starts empty, so every scene or test has to create a `ClockworkConfig` and assign it by hand. The manual trait slots that sit under the prompt also have to be pointed at that config one by one. The prompt should own a usable config as soon as it exists. After `initialize`, the slots under it should edit that same config. The existing tests should then rely on this default rather than wiring the config themselves.

Today the prompt fixture in this test file builds the scene and then creates a separate `lib.src.data.config.ClockworkConfig` named Settings. It assigns that to `ConfigureClockworkSettingsPromptBehavior.clockworkConfig` before calling `initialize`. That wiring hides the real problem: on its own the behaviour's field is null, and nothing connects the `ClockworkConfigChangeManualTrait` slots to it. The fix belongs in the behaviour. It should give the field a default instance and, in `initialize`, hand that instance to every manual trait slot found among its children, including inactive ones. Once the behaviour does this, the two setup lines in the fixture are redundant and should go. Dropping them also makes the change-trait-method test check that the default config is what `ChangeTraitMethod` writes into.

The change-trait-method coverage is split across two tests. One clicks a Locked button, and the other clicks Initial and then EveryTurn. Each fetches the component with `scene.Get` and calls `OnPointerClick` with a freshly built `PointerEventData`. The three cases have the same shape: make an object under Menu, add `ConfigureClockworkChangeTraitMethod`, point its `configureOfflineGame` at Menu, click, and check `prompt.clockworkConfig.changeMethod`. I want one test that loops over the pairs Locked→clockwork_no_change, Initial→traits_initial and EveryTurn→everyturn. The click goes through the scene's own `call ... OnPointerClick null` command, so the test drives the component the way the other scene steps do. It then no longer needs `UnityEngine.EventSystems`, and that using can be removed.

Passing null as the event data assumes the click handler never reads it. The old tests passed a default `PointerEventData` with nothing set, which suggests it doesn't, but I should still confirm this in the handler. The loop asserts straight after each click, so each check sees only the value just written, even though the three buttons share one config. Each button object gets a distinct name, so the paths never clash.

In the test, the mapping has to hold for all three names. Locked and Initial are renamed to their special method ids, and any other name, such as EveryTurn, is simply lowercased. The value must land in the config the prompt owns, without any external assignment. The manual-trait test in the other file changes alongside this. It now places its slot under the prompt and checks that `SwapTrait` wraps through the shipped permitted traits in the prompt's own config, which covers the slot wiring.